The loop flag in SidecarSubtitleModel.Read is named readFn. The name is unclear and reads like a function reference rather than a state. Give it a name that says whether a sample was processed in the current pass, so the loop's exit condition is easy to follow, with no change in behavior.

In Read, a boolean is reset to false at the top of each do-while pass. It is set to true when _ciemConverter.ReadSample returns a non-null subtitleSample, and set again when that sample is written back through WriteSample and disposed. The loop continues while the flag is true and _cancellationToken has not been cancelled. The flag therefore means "a sample was read this pass," and the name readFn hides that. Renaming it to didRead states the meaning directly.

This is a pure rename of a method-local variable. The declaration, all three assignments and the while condition change together, and nothing outside Read can refer to it. I'm keeping the redundant second assignment rather than removing it. Dropping it would be a separate cleanup, and leaving it keeps the change purely cosmetic. No tests need to change. Existing behavior should hold: the loop exits when ReadSample returns null or when cancellation is requested.